The account server connection has no record of when a connect attempt starts. That leaves nothing to tell a pending attempt that never completes from a live one. I want the start of each attempt recorded and cleared once the server confirms the connection, so stalled connects can be detected and handled.

Today the connect routine configures the Photon peer, calls peer.Connect with LoginServerIp and AppName, sets m_GameCurStatus to GAME_STATUS_CONNECT_SERVER, and queues the Update loop on the thread pool. When StatusCode.Connect arrives, OnStatusChanged sets Connected and calls GetServerListInfo. Between those two points nothing records when the attempt began. A connect that hangs is therefore indistinguishable from one that is still in progress. The dtConnect field probably already exists as a nullable time, so I only need to use it.

I will stamp dtConnect from LocalTimeAdjustment.Localtimeadjustment.Now just before peer.Connect. Using that adjusted clock rather than raw DateTime.Now keeps it consistent with the project's other time handling. On StatusCode.Connect I will reset it to null, so a non-null value means "attempt outstanding". I still need to check whether Update or other code reads dtConnect for a timeout, and whether failure or disconnect paths should also clear it. Otherwise a stale stamp could survive a failed attempt until the next connect overwrites it. A test should pin down that dtConnect is set once Connect is called and is null after the Connect status callback.